The shared library's enums now use one naming style: GeneralCodes.OK and Error, ViewResult.OK and Failed, SeverityLevel.Warning, Error and Critical, DTGSVItemType.Sequence and Record, DataTypeId.Float, and plain names on Sequence. The 4–20 mA current-trim view still uses the old spellings such as cOK, eFailed, eFatal and SEQ_ACTION_ABORT, so it no longer matches the library the other HART264 views are being moved to. It should build against the new names and behave exactly as before: same return values, same message severities and texts, and the same sequence handling.

This view drives the loop-current trim. It writes levelCurr and the CurrentLimitMin shadow item, starts SetLevelCurr, and on adjust writes the measured current into measPvCurrLevelZero or measPvCurrLevelGain before downloading. Throughout, it reads library enum members under the old names: GeneralCodes.cOK and cFailure, ViewResult.eOK and eFailed, SeverityLevel.eFatal, eWarning and eError, DTGSVItemType.eSequence and eRecord, DataTypeId.eFloat, and Sequence.SEQ_ACTION_ABORT and SEQ_EV_RUNNING. The sibling views each used their own spellings, such as VIEWRESULT_SUCCESS, DTG_VIEWOK and SeverityLevel.ERROR. All of them are moving to the single set of names at the same time, so this file has to follow.

The work is a one-to-one rename, and each mapping must keep the meaning intact. cOK becomes OK and cFailure becomes Error, including the default result in DownloadToDevice, the adjust click and the three radio handlers. eOK and eFailed become OK and Failed in Destroy, Hide, Show, Initialize and the notification handler. eSequence and eRecord become Sequence and Record in the switch that routes events to sequences and records. eFloat becomes Float for the five registrations. The abort in SeqAbort uses Sequence.Abort, and the RUNNING check in objDownload_SequenceStateChanged uses Sequence.RUNNING.

Two mappings need care. In DownloadToDevice, the code now compares against DTM_E_SEQUENCE_RUNNING to show "There is no change in the values, Sequence is no needed!". It compares against DTM_E_SEQUENCE_SOME_OTHER_RUNNING to show "Sequence is running in background, Please Wait!". The new members are SequenceNotNeeded and SequenceRunning, and those names match the messages. Before I pair them that way, I still need to confirm in the library that SequenceNotNeeded carries the value that used to be DTM_E_SEQUENCE_RUNNING, and the same for the other pair. If they do not match, the user gets the wrong warning. The second point is severity. eFatal maps to Critical, not Error. One sibling view reported its null-reference catch as ERROR and now reports Error. Switching this view to Error to make the views alike would quietly lower how its exceptions are reported, so I keep each view's level as it is.

A few references stay as they are. DTGSVItemType.eOther in the registrations and Sequence.SEQ_ACTION_INITIALIZE in the state handler are not part of this rename. I need to check that both members still exist under those names in the library, or the file will not compile. Comments that name the old values, such as the notes about eFailed, cFailure and cOK, get the new names so the documentation still matches the code.

The other HART264 views and the item-registration code change alongside this one. One of them still registers with DataTypeId.DataTypeFloat64, so the library's naming is not yet uniform everywhere. I only touch what this view uses. Any other caller of these enums in the project still needs a look, because a stale name anywhere breaks the build.

The first check is that the project compiles. A test should then pin down that behaviour has not moved. Initialize returns Failed when any registration returns null and OK otherwise. DownloadToDevice returns Error for a null or empty name and OK after starting a sequence outside the frame and adjust paths. The notification handler returns OK for the downloaded and initialized states and for unknown handles. The two sequence status codes each produce their own warning text at Warning severity, and a caught null reference is reported at Critical.